In the church and management windows, a hero's button shows only the icon, name and health. It does not show the hero's equipped items, so a player cannot see what a hero wears. A player also cannot drag an item from the cargo onto a hero's weapon slot, or drag it back off again. The hero's button should show its fitting slots, and only the slots that hero actually has. It should show the item in each slot and stay up to date when a fitting changes anywhere, so that equipping and unequipping by drag works from these windows.

Today AbstractManagementWindowCharacterItem binds to a CharacterInfo and the window's ChangesInfoQueue. It subscribes only to onHealthChanged, which feeds damage and heal info into the queue, and it drops that subscription on clear. Nothing about fitting reaches it. CharacterInfo changes `fitting[slot]` in SetFittingItemBySlot but raises no event, so a UI element has no way to learn that a slot changed other than polling.

I'll give CharacterInfo an `onFittingChanged` action carrying the EFittingItemSlot. It fires at the end of SetFittingItemBySlot, after the passive effects are reapplied, and a log line there will help trace equips. On the button I'll add a serialized array of ManagementWindowInventoryFittingItem. Its indices follow EFittingItemSlot order, so index i is `(EFittingItemSlot)i`. That is simpler than giving each element its own slot field in the prefab, though it does tie the prefab order to the enum. On setup each element gets its slot and character through SetupSlot. It is shown only if `characterInfo.fitting` contains that slot key, so heroes without a given slot hide it. Then it is filled by calling the same handler the event uses, which keeps the initial paint and the updates on one path.

The handler guards against a null array and against slots past the array length, so a prefab with fewer fitting elements simply ignores the rest. It uses TryGetValue and passes null when the slot is missing or empty. This matters because taking an item off probably stores null in the dictionary rather than removing the key, and the element must clear its picture then. The unsubscribe goes next to the health one in the clear path, so pooled buttons don't keep getting events from an old hero.

Dragging needs an EventSystem in the scene. I'll add one in GlobalSequenceController alongside the other controllers. A church test should drag a cargo item onto the weapon slot and assert that `fitting[WEAPON]` holds it. It should then drag the item back to cargo, assert that the slot is null and the cargo amount is restored, and check that a later research paid from cargo still works.